Two shared constants are misspelled: the temporary cache folder name is spelled TEMORERY_CACHE_FOLDER_NAME and the XPS file extension is spelled XPS_DOCUMET_EXTENSION. Every place that builds a cache path or an XPS file path repeats these typos, including a code comment that tells readers which constant to look for. They make the code harder to search and easy to mistype, and they look careless. Please give both constants correctly spelled names everywhere they are used. The folder name and extension values, and the files the application reads and writes, must not change.

The document viewer control builds every cache path the same way. It combines pathTodocumentCache with Constants.Constants.TEMORERY_CACHE_FOLDER_NAME, then calls CreateDocumentsDirectoryIfNotExists on that folder. For Word, Excel and PowerPoint sources it appends Constants.Constants.XPS_DOCUMET_EXTENSION to the base file name. For PDF, photo, HTML, music and video it keeps the full file name. GetPathToXpsFormat uses the same misspelled extension constant to find a ready-made XPS file next to the source. The information panel view models also use Constants.XPS_DOCUMET_EXTENSION, when they write converted XPS files next to attachments or under GUID names in the documents folders.

The problem is only the two misspelled identifiers. The logic works, but anyone searching for "TEMPORARY" or "DOCUMENT" misses these uses. Writing new code against the constants means copying the typo. One comment even repeats the misspelled name in prose, so the typo has spread into the documentation too.

I am renaming the declarations in the constants class to TEMPORARY_CACHE_FOLDER_NAME and XPS_DOCUMENT_EXTENSION, and updating every reference. That includes the case blocks in the viewer, GetPathToXpsFormat, the Word, Excel and PowerPoint branches in the view models, and the comment that names the constant. I also considered keeping the old names as obsolete aliases that forward to the new ones. That would avoid touching every caller at once. But these constants are internal to the application, and every use can be fixed in one pass. Aliases would leave two spellings in circulation, which is exactly what I want to end. So I am doing a plain rename with no alias.

The risk in this rename is changing the values by accident. The cache folder name decides where existing cached copies live. The extension decides whether GetPathToXpsFormat finds XPS files that users already have next to their documents. Only the identifiers change; the string values stay exactly as they are. One point still needs a look: whether these are compile-time constants consumed by any other assembly. If they are, those consumers must be rebuilt too, because they may have copied the values into their own compiled code. I also need to search the whole solution, not only C# files, for both old spellings. That covers XAML, resource files, and any other project that references the constants class. The view models refer to Constants while the viewer writes Constants.Constants, probably because of a different using or namespace. Both forms have to be updated.

No other behaviour should move. The branches keep the same checks, such as File.Exists on the source. Directory creation and the pauses around conversion stay as they are. The comments about naming stay accurate, except for the one that spells out the constant name, which I am correcting.

The main check is that the whole solution compiles with no reference to either old name left. A small test should pin both constant values, so a later edit cannot silently move the cache folder or change the extension. A second test should call GetPathToXpsFormat on something like a path ending in report.docx. It should confirm the result sits in the same directory, with the name report followed by the XPS extension constant.